In the medical-bill ingredient check, the candidate medicine list applies the same medicine filter twice: once to the things on the map and once to the storage server contents. I want it expressed as one filtered sequence, so the check reads clearly and later edits cannot let the two filters drift apart.

The check builds `candidates` from `map.listerThings.AllThings` filtered by `t.def.IsMedicine`, then concatenates the contents of every `StorageNetwork.Building_StorageServer` (flattened through `InnerContainer`) with the same `IsMedicine` filter applied separately. It passes the result by reflection to `WorkGiver_DoBill.TryFindBestBillIngredientsInSet` to confirm that medicine held in storage servers can satisfy a `Bill_Medical`. The duplicated predicate works, but it is noise, and a change to one filter and not the other would quietly skew the check.

I'll join the two sources first and apply `Where(t => t.def.IsMedicine)` once before `ToList()`. I'm keeping the single `Concat` over both sources rather than building two lists. `Where` keeps order, so map things still come before server contents. The element set and order stay the same, and the reflection call and `chosen` handling stay as they are. The existing assertion on `ok` and `chosen` should pass unchanged. That confirms this is a pure restructuring.